In the service wrapper methods Generic and EjecutarSQL, the local variable names are misleading and inconsistent. Generic gives a plain local the g_ prefix, which reads like a field, and reuses objValue for the output. EjecutarSQL names its output local like a parameter. Rename these locals to a consistent scheme with no change in behaviour.

Generic builds its input array in a local called g_objValue. When pDataIN is DBNull, that array is a one-element array holding an empty string; otherwise it is pDataIN cast to object[]. Inside the try, a second local named objValue receives the out result of com.Generic. So the g_ prefix suggests a field that does not exist, and objValue names the output here while in EjecutarSQL it names the input. EjecutarSQL uses objValue for the input and p_dataOUT for the output, a name that looks like a parameter and sits close to pDataOUT.

I'll use objValue for the input array in both methods and objValueR for the returned array. This is purely a rename. The DBNull handling, the casts, the calls, the assignment to pDataOUT and the FaultException handling all stay as they are. The locals are scoped to each method, so no other code references them. A test only needs to confirm that both methods return the same results and out values as before, including the DBNull input case in Generic.